The document-object and instance-description interfaces are missing members that their implementing classes already expose. Code that holds an object only through the interface cannot read its name, nickname, category, instance guid or keywords, cannot get or swap its canvas attributes, and cannot subscribe to its change, expiry or ping events. The preview interface also declares `Hidden` twice and names its clipping box type without qualification. The interfaces should describe the full public contract and compile cleanly, so callers can work against the interface rather than a concrete base class.

Today the interface that declares `IsolateObject` declares methods plus a region of nested delegate types. It has no `Attributes` property, no identity or display properties such as `ComponentGuid`, `Exposure`, `Obsolete`, `Icon_24x24` or `IconDisplayMode`, and no events that use those delegates. It is probably `IGH_DocumentObject`, since the base class implements `IGH_DocumentObject.Attributes`, `ObjectChanged` and `AttributesChanged`. `IGH_InstanceDescription` likewise has only the `NewInstanceGuid` overloads, even though the implementing class has `Name`, `NickName`, `Description`, `Category`, `SubCategory`, `InstanceGuid`, `HasCategory`, `HasSubCategory`, `InstanceDescription` and `Keywords`. Those members need `Implements` clauses that point at real interface members, so the interfaces have to declare them.

I am declaring `Attributes` as a read-write property. The base class now creates attributes lazily in its getter and accepts them through a setter, so a separate update method is no longer needed. The events go next to their delegate declarations so each event uses its nested handler type, and both interfaces keep their existing methods. I only declare members whose types already exist. The implementers of `ComponentGuid`, `Exposure` and the icon members still need checking, because each class implementing the interface has to provide them or it will not compile.

In `IGH_PreviewObject`, `Hidden` is declared twice: once as `Hidden()` and once as `[Hidden]()`. I keep one. Both `ClippingBox` declarations use an unqualified `BoundingBox`. It is unclear which type that resolves to in this namespace, so I write `Rhino.Geometry.BoundingBox` explicitly. Any implementer that declares `ClippingBox` with a different `BoundingBox` type will then fail to match and needs a look. A test should cast a concrete object to each interface and read `Name`, `InstanceGuid` and `Attributes` through it, and subscribe to `ObjectChanged` through the interface to confirm that the overloads of `OnObjectChanged` raise it.